The WS-Federation authenticator is out of step with the shared authentication, audit, trace and injection libraries. It still uses old enum and constant names for its authentication type and subtype, its trace category, the audit event types and subtypes it records, its auth log type and its default lifetime scope, so it no longer lines up with the rest of the authenticators. I want it to use the current vocabulary. It should identify itself as federated authentication with a WS-Federation subtype, and it should audit disabled-user, unknown-user, successful-login and logout events under the current names. Audit records and provider selection should then stay consistent across authenticators.

Right now `WSFederateAuthenticatorProvider` declares its default lifetime as `LifetimeScopeType.Instance`. It reports `EAuthenticationType.WsFederationType` with `EAuthenticationSubType.OrdinaryAuthenticationType`, and it builds its `AuthenticationLogger` against `PrireNorTraces.BW_AUTENTICACION`. When it audits, it uses the old names. A disabled user is `DisabledUser` with `FailedLogin`/`FAILED_LOGIN_ATTEMPT_DISABLED_USER`. An unknown user is `UserNotFound` with `FailedLogin`/`USER_NOT_FOUND`. A success is `SuccessfulLogin` with `UserLogin`/`N_A`, and a logout is `Logout` with `UserLoggedOut`/`N_A`. The logger lookup casts `CLogManager.getInstance().getLogger(LogType.logTypeAuth)` to `CAuthenticationLog`.

The sibling authenticators are moving to one shared naming scheme. The SAML provider and `PrireNorAuthenticator` now use `PrireNorTraces.Authentication`, `AuthenticationLogEventType.OnFailedLogin`, and `AuthenticationLogEventSubType.UserNotEnabled`/`UserNotFound`. The SAML provider also reports `EAuthenticationType.FederateAuthentication`. The old identifiers in this file are probably gone from, or deprecated in, the shared enums, and I still need to check that against the library sources. So this file should follow the same scheme and not keep its own spellings.

I am mapping by meaning, not by search and replace. The disabled-user branch becomes `OnFailedLoginUserNotEnabled` with `OnFailedLogin`/`UserNotEnabled`. The unknown-user branch becomes `OnFailedLoginUserNotFound` with `OnFailedLogin`/`UserNotFound`. That matches the SAML provider's disabled-user case exactly. For the unknown user, `PrireNorAuthenticator` uses `OnFailedLoginFailedAttempt`, but in WS-Fed the user really is absent, so the not-found subtype fits better. Success becomes `Login` with `OnLogin`/`None`, and logout becomes `Logoff` with `OnLogOff`/`None`. The logout record still carries the caller's domain and user name without a user id, as the existing comment says. The trace category becomes `PrireNorTraces.Authentication`, and the log type becomes `LogType.AUTHENTICATION_LOG`. The cast to `CAuthenticationLog` needs to stay valid for that log type, and I still need to confirm that.

For identity I choose `FederateAuthentication` as the type and `WSFederation` as the subtype. I could have reused a WS-Fed-specific top-level type. But SAML now also reports `FederateAuthentication`, with subtype `Unknown`, so the subtype is now the only thing that tells the two federated providers apart. Any code that picks an authenticator or branches on `AuthenticationType` probably has to look at the subtype as well. I need to review those call sites, along with any stored configuration that holds the old values. For the lifetime, `Instance` becomes `Transient`. The `SessionValidationMethod` property is already resolved on every access, and the constructor only captures injected services and builds a logger. A new instance per resolution therefore does not change any shared state I rely on. It does mean a new `AuthenticationLogger` for each resolution, which seems acceptable.

Other files change alongside this one. The SAML, built-in and ADFS4 authenticators get the same enum and trace renames. Unused usings are dropped in some of them, and an `EventSubType` alias is introduced in some. This file keeps using the fully qualified `Prirenor.Trace.Audit.Logs.Model.Enums.EventSubType` path, which should still compile as long as the namespace is unchanged.

Tests should check four things. First, that `AuthenticationType` and `AuthenticationSubType` return `FederateAuthentication` and `WSFederation`. Second, that the class carries a transient default lifetime. Third, that each authentication path writes the expected pair of event type and subtype: a disabled user throws `WsFedUserNotEnabledException` after logging `OnFailedLogin`/`UserNotEnabled`, an unknown user throws `WsFedUserNotFoundException` after logging `OnFailedLogin`/`UserNotFound`, and a successful login logs `OnLogin`/`None` after the session validation call. Fourth, that logout logs `OnLogOff`/`None` with the caller-supplied domain and user.